In Nor6N3way mode, when an outdoor unit reports 0, the minimum pressure stays at 0 instead of the fixed substitute of 3.5. The other three-way modes already get their fixed values. Nor6N3way should get 3.5 as intended, so its downstream results are no longer computed from a zero minimum.

When `allPressureMin` ends up 0 because a unit reports 0, a `Select Case` on `_calculationMode` substitutes a fixed value per mode: 3.1 for Ren6N3way, another for A2W6N3Way, and 3.5 is meant for Nor6N3way. But the Nor6N3way case reads `Case PACCalculationModeKeys.Nor6N3way, allPressureMin = 3.5` on one line. VB treats the comma as a second case expression, not a statement, so `allPressureMin = 3.5` is only a comparison that gets matched against the mode. The branch body is empty, and Nor6N3way keeps a minimum of 0. That stray comparison also probably lets some unrelated mode value fall into this case list, which is worse.

The fix is to move the assignment into the case body, matching the Ren6N3way and A2W6N3Way arms. The comment is updated to list Nor6N3way too. A test should run a Nor6N3way calculation with one unit reporting 0 and check that the effective minimum, or the result that depends on it, reflects 3.5 and not 0. It should also check that Ren6N3way still gets 3.1.